The detail layout window has two problems. Choosing "กำหนดเอง" (custom) in the grid step switch does nothing while the current grid is one of the fixed steps: the switch jumps back to that step and the custom value field never becomes usable. Dragging or resizing a block on the canvas is also unreliable, because the drag tends to stop or lose track of the mouse partway through. Picking custom should stay selected and enable the field, and a drag should follow the mouse smoothly until release, with the property panel kept current along the way.

The grid switch decides which entry is selected by checking whether `_layout.Grid` is among `DetailLayout.GridSteps`. When the user clicks "set", the callback leaves the layout alone and calls `BuildLeft()`. That rebuild runs the same check again, finds a fixed value, and selects the fixed step. The custom choice is simply lost, so the field stays disabled. The selection has to be remembered apart from the grid value. I will add a `_customGrid` field and set it to `k == "set"` in the callback. Choosing a fixed step clears it, and the selection test becomes `_customGrid || !GridSteps.Contains(...)`. A grid value that is not one of the steps still counts as custom without the flag, so that case keeps working as it does today.

For dragging, the move handler calls `Put(next)` and then `Draw()`, which rebuilds every canvas child, including the handle that holds the mouse capture. The existing comment assumes capture carries on regardless. The symptoms suggest it does not: once the captured element leaves the tree, the capture is probably lost, and the move events stop reaching the handler. I could try to re-find and re-capture the new handle after each redraw, but that is fragile and costly on every move. The simpler approach is to leave the canvas alone while the button is down. I will move only the existing handle with `Canvas.SetLeft`/`SetTop` and refresh the property panel with `DrawProps()`, as the press path already does. The release handler already calls `Draw()` to show the snapped result, so the canvas catches up then.

Placing the handle needs its starting canvas position, so I will record `left0` and `top0` on press. `next` is always computed from the original `block` plus the total delta, so the offsets from that start are consistent. For a `BottomRight` resize the handle follows the right edge and the bottom (`Y`). Otherwise it follows `X` and `Top`. Vertical offsets use `block - next` because the canvas y axis runs opposite to the layout's. Everything is scaled by `_k`.

There are some edge cases. A press with no movement still ends cleanly on release through the existing `from` reset and the final `Draw`. `_customGrid` persists across `BuildLeft` calls until a fixed step is chosen, which is the intent. What the custom field does on entry still needs a look, to confirm it does not reset the flag unexpectedly.

Tests should check three things. Selecting "set" while the grid is a fixed step leaves custom selected and the field enabled. Picking a fixed step afterwards returns to that step. A drag across several moves keeps capture, the handle ends at the snapped position, and the full canvas is redrawn only on release.